Each time a hex sphere chunk rebuilds its mesh after tile changes, such as a height edit followed by a visual refresh, the previous mesh is left behind and never freed. Repeated terrain edits therefore leak mesh memory. A rebuild should release the old mesh while the chunk still ends up with a valid new one.

Today RebuildMesh returns early when the chunk is not dirty. Otherwise it either clears meshFilter.sharedMesh when the chunk has no tiles, or goes on to build a fresh mesh. In neither case is the mesh currently held by the filter destroyed. In Unity a Mesh is a native object that is not collected just because nothing references it, so every refresh orphans one. My fix is to destroy the existing sharedMesh at the top of the rebuild, after the dirty check, so it covers both the empty-tiles path and the normal rebuild path. Clearing the reference alone would not free anything.

Destroy is deferred in Unity, so the old object only reads as null once destruction has actually happened. I need to check whether the existing height-change test observes that at the point where it asserts. That test is the natural place to pin the behaviour. It should capture chunk.Mesh before the edit, then after RefreshTileVisuals assert that the captured mesh compares equal to null while chunk.Mesh is non-null. The existing assertion that the MeshCollider's sharedMesh is the same object as chunk.Mesh stays, so the collider never keeps pointing at a destroyed mesh.